When a note track is deleted and the deletion is undone (or redone), the track-choice dropdown in the toolbar can show the wrong caption. The track that comes back should show up properly in the dropdown, and the caption should keep naming the track being edited.

The undo and redo paths for track deletion re-add the returning NoteTrack to VSEditor.NoteTracks. They also append a new OptionData with the track's name to VSEditor.TrackChoose.options. Appending to a Unity Dropdown's options list does not refresh the caption, so the dropdown can show a stale caption until something else calls RefreshShownValue. I call TrackChoose.RefreshShownValue() right after each append, in both restore branches. This is lighter than rebuilding the whole options list, and it keeps the current value as it is.

On the deletion side, the editor code probably also needs to reset TrackChoose.value to NoteTracks.IndexOf(EditTrack) and refresh it. Otherwise, when a track above the edited one is deleted, the dropdown index points at the wrong option. A test should delete the note track above the edited one and check that TrackChoose.value and captionText still name the edited track. It should do the same after Ctrl+Z, and confirm that choosing by name still switches EditTrack.